When a sale without a note carrying IRRF is partly a day trade, the 0.005% estimated withholding is applied to the whole sale value. The day-trade portion already has its own 1% IRRF, so it is counted twice and the monthly estimate and the DARF come out wrong. Only the part of the sale that comes from the existing position should be in the 0.005% base.

Today the estimate loop in MotorPosicoes takes every sale that has no note with IRRF and multiplies o.Valor by 0.00005. It adds that to porBase, keyed by year, month and broker, and split into common versus FII. Nothing here looks at whether part of that sale was matched as day trade. A day that has both a buy and a sale of the same ticker therefore gets the full sale in the base. The existing test that expected ValorDarf to be 190 minus Irrf11033Mes did not pin down that extra amount.

My plan is to sum ValorAlienacao of the realizations whose Origem is DayTrade, keyed by date, trimmed upper-case broker and ticker. For each sale I subtract the smaller of its value and the remaining day-trade amount, then reduce that remainder so that two sales on the same key don't both subtract it. This uses the realizations the engine has already matched, so I don't redo the day-trade pairing here. The broker key has to be normalized the same way on both sides, and I compare o.Data.Date against r.Data, which probably already holds a date only. A test should pin down 600 from position plus 1,000 day-traded at 41, giving 1.23. The older test's DARF should become 190 with zero Irrf11033Mes.